The test scene centres the board on world x 0, but the game assumes the board spans world x 0 to 580. Sodas show the mismatch most clearly: their splash is meant to scan from x 0 across 580 units, so in the current test layout it would miss about half of each row. Every tap in the level and bonus tests also uses screen positions in the centred frame. The test scene should place the board where the game expects it, and all tap positions should match, so that tests exercise the game's real geometry rather than a shifted copy.

Right now the scene builder in LevelScene gives every created object the localPosition it is passed. Root objects therefore sit around world x 0. The tests use that frame: "0 600" taps straight above the cannon's centre, "-280 300" fires far left, and the training pointer is expected at (0, 380, -500). The board dump reports row positions such as "232 RED" and "87 RED, 145 GREEN key". The assertions never change between the two frames, so those values are probably relative to the rows container, not to world space.

The soda's SplashSprite is where the two layouts collide. It is about to build its ray at world x 0 with a reach of 580, which only works if the board lies within 0..580. Today it derives the start from rowsContainer.transform.position.x minus WIDTH. With a centred test board, a ray from x 0 would cover only the right half. So the harness has to match the game's frame.

I could keep the centred scene and add an offset inside the soda code, but that bends game code to suit the test. The better fix is to move the test world. I'll add one constant, CenterX = 290, with a comment saying the game puts the board at 0..580. In the helper that creates game objects, only parentless objects get shifted: a root lands at x + CenterX, and children keep the x they are given. Shifting every object would double the offset on each nested child, because children are placed relative to their parents. Shifting the whole world, instead of just the rows container, also keeps the cannon, trampolines, spikes and the heavy ball in the same positions relative to the board. Reflections and grazing shots should then behave as they do now.

After that, every screen coordinate in the tests moves right by exactly 290 and y stays the same. So "0 600" becomes "290 600", "116 600" becomes "406 600", "-140 600" becomes "150 600", "-200 600" becomes "90 600", and the raw press and release pairs in the last-shot test move the same way. The training pointer's expected position becomes (290, 380, -500). The bonus tests need the same treatment. Fire targets such as "-203 643" become "87 643", and "-174 594" for the mine becomes "116 594". The Tap and Shoot pair in the spikes test moves from "160 500" to "450 500".

The aim direction comes from the tap relative to the cannon, and the cannon also moves by 290. So the shifted taps should give the same angles, and every board, score, key and shots-left assertion stays as it is. If any of them changes, it most likely means a root object was missed or a child got shifted twice.

The tests should pin this down by staying identical apart from the coordinates. The trampoline exit direction must stay within its narrow ranges. The grazing shot must still reach "row 3: 29 RED, 87 BLUE". The steel-ball, lock-ball and robo-ball rows must come out the same. The out-of-shots flow, the win flow and the pause/restart flow must all keep working. The soda tests further down the bonus file still need checking: they are the real proof that a ray starting at x 0 now crosses the whole row.